Several methods in the player script copy fields into throwaway local variables and then use each local exactly once. This happens in the crash force, the lane-split bonus text, the wheelie time and balance-cycle calculations, the cone score sounds, the jump alert, and the wheelie start effects (pitch, camera shake, constant shake, zoom). These temporaries make the code longer and harder to read without adding anything. I want each of these spots to pass the value straight to where it is used. Game behaviour must stay exactly the same.

In many places, playerScript stages a value in a local and then uses that local once. One example is the crash branch: when crashForce is set, it copies _rigidbody, an upward Vector3 of (0, 5, 0) and _transform.position into locals, then calls AddForceAtPosition with them. Other examples follow the same pattern. The lane-split bonus string is built into a local before it goes to bonusText.StartBonus. CurrentWheelieTime computes a result and then returns it. GetCurrentWheelieBalanceCycleTime copies cachedWheeliePitchTime and pitchedAudioSource into locals before dividing. The two cone-scoring paths alias audioSource and coneScoreSound before PlayOneShot. JumpComingUp aliases shockIcon.gameObject before checking active. The wheelie start code stages the target pitch, the shake params, the position and angle ranges, and the zoom value and duration in locals. Nothing is gained from any of these locals, and they hide what each call actually receives.

I'll inline each one, so that every expression appears in the call or return that uses it. None of these locals is read twice or changed between its assignment and its single use. The values that get passed along therefore stay the same. Evaluation order stays the same as well: for AddForceAtPosition, the receiver, then the force vector, then the position are still evaluated left to right, which matches the order in which they were assigned before.

I could also fold more into these lines, for example inlining num2 in the balance-cycle calculation or the lanesplit score num2. I'll keep those as they are. In GetCurrentWheelieBalanceCycleTime, num2 stays as the quotient of cachedWheeliePitchTime over pitchedAudioSource.pitch. The double cast, the subtraction of 0.24f and the division by 2.0 stay exactly as they are, so the float/double rounding behaviour does not move. The lanesplit score variable is also used to update score, so it is not a single-use temporary.

A few edge cases need a check. In the crash branch and in the Random.Range torque call, side-effect order matters only if something has side effects. Property getters such as _transform.position and pitchedAudioSource.pitch are still read at the same point relative to the surrounding calls. The balance-cycle method keeps its early return in front of the division, so a null pitchedAudioSource is still guarded the same way. CurrentWheelieTime keeps the same conditional, returning zero unless the player is both alive and in a wheelie. JumpComingUp still reads the obsolete active property rather than activeSelf; changing that is outside the scope of this cleanup. In the wheelie start method, the early return when cameraZoomOnWheelie is false stays in place before the zoom call.

Nothing outside this file should need to change. The method signatures, virtual modifiers and field names all remain the same, so subclasses or callers are unaffected. Other parts of the script may have similar patterns; those still need a look, but I'm limiting this pass to the spots listed.

A test should pin down behaviour rather than structure. It should check that CurrentWheelieTime returns 0 when the player is not alive or not wheelying, and returns the elapsed time since wheelieStartTime otherwise. It should check that wheeliePitchTime comes out as (cachedWheeliePitchTime / pitch − 0.24) / 2 for a known pitch. It should check that the lane-split bonus text reads "Split NX" for a given multiplier, and that cone scoring plays coneScoreSound only after the suppression time has passed. If the wheelie start effects can be observed through mocks, the test should also assert that tal receives 1.3× wheeliePitch and that the zoom receives the configured value and duration.